When the player cancels the storage device selector, the game crashes instead of carrying on without saving. Saving a lower score over a higher one can also leave a corrupt save file. The game should tolerate having no device and always write clean saves.

When the selector is cancelled, the device comes back null. The score reader checks `storage.Saved` and then reads `storage.Device.IsConnected` with no null check. `saveGame` calls `device.OpenContainer` unconditionally. Both dereference null. The fix is to treat a null device as "nothing to read or save": `saveGame` returns early, and the reader checks for null before `IsConnected`. A separate bug comes from `saveGame` opening the file with `FileMode.OpenOrCreate`, which does not truncate. Shorter XML written over longer XML leaves trailing bytes and a corrupt file. Deleting the file only on the corrupt-read path does not cover the normal case, so switching to `FileMode.Create` is the proper fix. The corrupt-read recovery also opens a second container through `saveGame` while its own container is still open. I want that container disposed before `saveGame` runs.

Tests should check several things. Saving 2500 and then 10 should read back 10. A garbage file should reset to 0. Setting `userResult` to a null device task and stepping the score keeper should leave `Device` null without throwing. A later `saveGame(700)` should not touch the file.